In this task panel class, the page-tag manager field is called Ptm, a terse abbreviation that breaks the naming convention used by the other component fields in the class (mMainLineShowNode, mAwardResourceContent, mGiveUpBtn and so on). Readers have to guess what Ptm stands for, and the inconsistency makes the tab-handling code harder to scan. The field should be given a descriptive name that follows the class's m-prefix style. All uses should follow, including the explanatory comment that mentions it by name. Tab behaviour must stay exactly the same.

The class holds a private PageTagManager field named Ptm. OnStart fills it from the "RightPageTagPref" child. It is then used in several places. TagClick(closetType) selects the initial tab. The tab setup block sets needInitCallBack, IconAtlasPath, OnInitTagCallback and IconAtlasMatPath and then calls InitData. In the closed-tab branch, TagClick(oldIndex) sends focus back to the last working tab. Every other serialized-lookup field here uses an m prefix with a full word name, so Ptm stands out as the odd one, and its meaning isn't obvious at a glance.

I'll rename it to mPageTagManager. That matches the type name and the existing m-prefix convention. I also thought about _pageTagManager, since _tagNorIconList and _tagSelectIconList use an underscore. But the component references fetched in OnStart consistently use the m prefix, so that's the better fit for this field. A simple rename touches nothing in behaviour: same type, same lookup path, same call order and arguments. That is why I'm not restructuring anything around it, such as caching differently or moving the setup into a helper.

Besides the declaration and each use, the comment in the closed-tab branch says oldIndex "goes straight to Ptm". It has to be updated, or it will point at a name that no longer exists. The field is private, so no other class can reference it directly. I should still search the project for the string "Ptm" to catch anything reflection-based or any stray comments, though I don't expect any. Unity serialization isn't a concern for a private field without SerializeField, and the field is assigned in code anyway.

There's no logic to test beyond compiling. A sensible check is that the panel still opens with the correct tab selected, the icons and red points still appear through onTagInit, and clicking a closed tab still bounces back to the previous one. All of that should behave the same before and after the rename.